The four places that build the PEP-correction key still cast `pp.IsAlwaysMutated` to `byte`, even though the key's fourth element already takes that value as it is. The cast adds noise, likely raises redundant-cast warnings, and makes these lines harder to check against each other. The comments stress that the fitting and lookup keys must be built exactly the same way. I want all four sites to read identically and without the needless conversion. The keys must stay the same, so that corrections fitted in `Correct1` and `CorrectSpCross1` are still found at lookup.

Four methods build a `Tuple<ModificationKey, short, short, byte, bool>` from the modification key, the cleavage count, the charge, the mutation flag and the proteogenomic flag. Two of them fit the correction and two pass the tuple to `pc.CorrectPep` for lookup. In each, the mutation slot is `mutatedPeptidesSeparately ? (byte)pp.IsAlwaysMutated : (byte)0`. Since no other file changes, `IsAlwaysMutated` is probably already a `byte`. If it were a `bool`, the cast would not compile. If it were wider, dropping the cast would leave the conditional wider than `byte`, and it could not be passed as the tuple's `byte` argument. So the cast converts byte to byte and does nothing. I still want to confirm the property's declared type.

I drop the cast on `pp.IsAlwaysMutated` at all four sites and keep `(byte)0` on the other branch. With one branch already `byte`, the literal would not convert on its own; the conditional would be typed `int`, so the explicit `(byte)0` is needed and also states the slot's type where a reader sees it. It is also what keeps the expression `byte` rather than `int`. I make the same edit at every site, because a lookup key that differs from its fitting key, even only in form, is exactly what the comments warn against. If `IsAlwaysMutated` ever becomes wider, the plain expression will fail to compile. That is better than a cast that quietly truncates and splits keys.

The runtime values do not change. The charge cast to `short` and the proteogenomic conjunction stay as they are. A test should fit corrections on a set with mutated and proteogenomic peptides, with `mutatedPeptidesSeparately` both on and off. It should then check that every lookup finds a fitted entry and that the corrected PEP values are the same as before.